The code that rebuilds report components from XML has a noisy, repeated pattern in five places: the shape, text, date/time, checkbox and line loaders. Each one parses the position and dimensions into a throwaway local, then copies that local onto the control on the next line. The temporaries add nothing, make the methods longer, and make it harder to compare the five loaders with each other. The wanted outcome is a tidier version of these loaders that reads more directly. Loaded components must keep exactly the same location, size and other properties as before.

Each of the five component loaders starts the same way. It creates the control: a shape, a bravovio_DrawText, a bravovio_DrawDateTime, a bravovio_drawCheckBox or a bravovio_DrawLine. It then builds a Point from the parsed X and Y child elements and stores it in a local named _newPoint, and assigns that to Location. It does the same for Width and Height, with a Size stored in _Size and then assigned to Size. Neither local is used again anywhere in these methods. They exist only to be copied once on the following line.

What I want is to construct the Point and the Size directly in the assignment to Location and Size, and drop the two locals in every loader. That saves two lines per method. More usefully, the opening of each loader becomes a plain run of property assignments read from the XML node, so the differences between loaders stand out. The line loader, for instance, sets no BackColor, while the others do. The names _newPoint and _Size also don't follow any consistent convention, and removing them saves me from renaming them.

I also considered pulling the X/Y/Width/Height parsing into a shared helper, since all five loaders repeat it word for word. I'm holding off on that for now. The controls are different types, and I'd need to confirm that they share a base type exposing Location and Size before a single helper could assign both. A helper would also move the point where a missing element throws into another frame, which matters for anyone reading stack traces alongside the existing comment about null nodes. Inlining is the smallest step that removes the noise without touching structure, and it leaves a helper open as a later option.

The main thing to check is that behaviour and evaluation order don't move. Before the change, X and Y are parsed, Location is set, and then Width and Height are parsed and Size is set. After inlining, the order is the same: the whole Point expression is evaluated and assigned before the Size expression is parsed. So if X and Y are present and Width is malformed, Location has already been set on the half-built control before int.Parse throws, just as it is today. The comment above the shape loader describes what happens when an element is missing: indexing the node gives null and InnerText throws out of GetComponentPage. That still happens at the same place, and it isn't something this tidy-up sets out to change.

Nothing outside these methods refers to the removed locals, since they're scoped inside each method, so no other code needs to change. GetColor, FromString and the remaining int.Parse calls stay as they are. I'll still search the file for any further loaders that use the same temporary pattern, so the style ends up consistent rather than half converted.

For tests, the useful guard is a round trip. Load a small XML fragment with one component of each of the five types and assert that Location and Size equal the values in the X, Y, Width and Height elements. Also assert that colours and line width come through unchanged. A second case feeds a component with a missing dimension element and confirms it fails the same way as before. That pins down that this is a pure readability change and not a behavioural one.